The configurator can talk to the gateway record by record, but it still cannot move a whole configuration in one step. A user needs to read the complete configuration from a gateway into the project, and to write the edited project back and apply it to chosen subnets and devices. The configurator must also be able to follow that apply and report how it ended. A gateway that holds no configuration yet has to be reported distinctly rather than as a failure. After a successful download, the next download must be compared against what was actually written.

Today the accessor has the plumbing. SendRecvDataToYFGW410 reads or writes one record type by operation type and code. CFGReadGeneralInfo fills ulCfgReadGeneralInfo. CMDApplyCofig sends the apply command. Five upload fields (ulCfgEntitySet, ulInputReg, ulConcenObj, ulDisAndCFObj, ulShareEntities) sit beside five download fields. What is missing is the sequence that ties these into one upload, one download and a way to watch the apply. Without it, every caller would have to know the record order and the mapping step itself.

For upload I loop over a fixed array of five read codes: entity set, input registers, concentrator objects, dispersion and CF objects, shared entities. I return the first non-zero result. Only when all five succeed do I hand the records to CFGDataMapper.DBdataToLocalData to fill the caller's LocalData. A gateway with no configuration still answers the reads, so I detect that afterwards. When the shared-entities header reports headUsedRecordMax of 0, I return 906. By then data is already mapped, so the caller gets whatever the empty records give and can decide what to show. A read failure part-way leaves data untouched, because the mapping comes after the loop.

For download I first call CFGReadGeneralInfo and stop if it fails. From byEntitySeries being 0 I derive a flag, store it in newerConfig, and pass it to the change recorder. I probably need to confirm what that series value means on the gateway side before trusting the comment wording. LocalDataMapToDBData builds the five download records, using the uploaded ones as the base. changedEntityIndex is cleared before RecordChangedEntityIndex compares uploaded against download records, so indexes from an earlier download never leak into this one. Then the five write codes go out in the same order as the reads, stopping at the first failure, and finally CMDApplyCofig runs with the subnet, device, deleted and changed lists.

The subtle part is what counts as "uploaded" afterwards. Only when the apply returns 0 do I replace the five upload fields, and I use CommonFileIO.ObjDeepCopy so later edits to the download records do not alias into the baseline. If a write or the apply fails, the baseline stays at the old upload. The next comparison then still sees every change as pending, which matches what the gateway most likely holds. A write that fails mid-sequence can still leave some records written on the gateway. I keep that in mind, but I do not try to roll back.

Watching the apply needs two small reads. The stage number comes through SendRecvDataToYFGW410 with ROCR_CFG_APPLY_STATUS and is taken from ulCfgApplyStage. The caller treats 0xff as failure. The result flags go through msgProcessor.SendRecvPayloadToYFGW410 directly, with CFGReadStageResults into ulCfgReadReserved2, and I return its 64-bit field. The generic helper probably does not route that code to that record. That still needs a look before I rely on either path. Both methods write their output only on a 0 result.

Tests should pin down several things. The read and write order must hold, and each sequence must stop at the first error without mapping or writing further. Upload must return 906 with data still mapped when headUsedRecordMax is 0. The upload baseline must change only after a successful apply and must be a deep copy rather than a shared reference. changedEntityIndex must be rebuilt from scratch on each download. Finally, the stage and result outputs must stay unchanged when the read fails.